The default PERS and STRS reporting periods (year plus month ID) that are configured globally are not used today. The PERS and STRS data screens do not open on those periods, and nothing tells the user which periods are in effect. The main window should turn the defaults into each screen's starting date and show them in the status strip.

The global module holds _DefaultPERSYear, _DefaultPERSMonth, _DefaultSTRSYear and _DefaultSTRSMonth. The months are month IDs, not calendar months. The data screens start from _PERSPresetDate and _STRSPresetDate, and FrmSTRSData calls SetupPresetDate on load. Nothing derives those dates from the defaults. I'll add a public routine on frmMain that builds both dates and reports the result through DisplayStatus, so it can be called again whenever the defaults change. Where exactly it gets called still needs a look.

Month IDs become calendar months through GetPERSActualMonth and GetSTRSActualMonth. The STRS year is a fiscal year, so any month after June belongs to the previous calendar year. I subtract one in that case. For PERS I take the year as it stands. I skip a date when its year is not numeric or its month is blank. That leaves the existing preset in place and avoids CInt failing. A test should pin down the STRS rollover in both directions (a month after June and one before it), a PERS date, a blank or non-numeric default leaving the preset untouched, and the status text.